An AI car that the player takes over while it is paused does not behave correctly once the AI is started again: a later collision no longer pauses it. The car can also skip waypoints, because it moves on before the route to its current target has been computed. When the AI takes the car, its body collider also stays active. Restarting the AI should give a fully fresh, predictable driving state.

The start routine sets carControl to AiDriving, resets currentIndex, enables the agent and sets a destination. It never clears pause. ResumeCar only lifts the pause when carControl is still Non after the wait. If the player took control in the meantime, pause stays set, and it then lingers into the next AI run, so PauseCar probably treats the car as already paused and does nothing. The clean fix is to reset pause where the AI is started, next to currentIndex, rather than forcing a resume from the timer. I will also update the ResumeCar comment to say the flag is held until the AI restarts. A test should pause the car, switch it to PlayerDriving, let the resume time pass, then restart the AI, pause it again, and expect the state to be Non.

Update moves to the next waypoint whenever the agent is enabled and remainingDistance is below 1. Right after a new destination is set, the path may still be pending and remainingDistance is not yet valid. The car can then run through several waypoints in one burst. Requiring !agent.pathPending is the smallest guard that fixes this. In the branch of the component toggle that turns off agentObstacle, carController and the wheel colliders, I also disable carComponents.meshCollider, so the agent-driven body stops colliding like the physics car.